Patrolling enemies sometimes fail to notice a wall in front of them. They can walk into or through it instead of turning around. Wall detection should be dependable whatever the enemy's current velocity is, so that patrols reverse at obstacles every time.

Right now the horizontal check in EnemyController casts a ray from just past the collider's edge in the facing direction. The ray's length is Mathf.Abs(velocity.x). When velocity.x is zero or tiny, the ray has almost no reach and the wall goes undetected. That probably happens on the first frame, after a vertical adjustment, or right after a previous hit set velocity.x to the hit distance. So the cause is that the look-ahead depends on a value the check itself modifies. I'll cast the ray a fixed enemySpeed distance instead, which keeps the reach stable from frame to frame.

One thing still needs a look: whether enemySpeed is in the same per-step units as velocity.x. If it is per second and velocity is per frame, the ray reaches much farther and enemies would turn early. On a hit, velocity.x still becomes the hit distance, which can now be as large as enemySpeed. A test should start an enemy at rest right next to a wall and confirm it flips facingRight. It should also check that an enemy walking at full speed never overlaps the wall.